When the player dies, the revive window doesn't open and the main HUD never comes back. The HUD's PK button also doesn't open the PK mode chooser or let the mode be changed. The cause is that EUIID's ids for the death window, the PK chooser and the main HUD don't match the ids the game code actually opens and closes those windows with. They need to match so that dying, reviving and changing PK mode all work from the HUD.

Right now EUIID gives UI_DeadMain, UI_NPCSelectMode and UI_MainUI private numbers: 2016, 2030, and 1000 for the HUD, which UIPathData maps. The game code doesn't use those numbers. RelifeUILogic re-opens and looks up the HUD as 28 through ShowUI(28) and GetUIByUIInfo(28). OpenReliveUI shows the death window as 75. PkModeChangeUI closes the chooser as 295. So any lookup through EUIID misses the real window.

Hardcoding 75 and 295 would give the same numbers twice, so I'll alias the two windows to the UIInfo constants, UIInfo.RelifeUILogic and UIInfo.PkModeChangeUI. I'll also point UIInfo.ReliveUI at RelifeUILogic, so Obj_MainPlayer.OnCorpse opens that same window. UI_MainUI becomes 28. It has no UIInfo name I can alias, and the id-mapping test that expected 1000 changes with it.

Both windows need UIPathData entries. The death window goes on the death layer so it stays up while the HUD layer is closed. The PK chooser is a menu-pop, so it doesn't push open popups away.

The tests should cover three things. First, dying opens RelifeUILogic and hides the HUD, and the free revive below level 60 sends CG_Player_ReLive Type 2 and brings the HUD back. Second, the PK button opens the chooser, and picking Force sends PkModelId 4, shows a tip and closes the chooser. Third, a cooldown the server starts with GC_CDTIME_UPDATE blocks the skill and shows its tip. That last one needs a handler registered for the message.